The chart code reads several shared members under names that say nothing about what they hold. These are the interaction state of interactive objects such as legend boxes, a title's drawn rectangle, and the axis routine that formats a label value. Other code, for example the band series, already refers to the interaction state by a readable name. The result is two names for one thing, and it is hard to see which field a layout branch depends on. Every caller should use one consistent, descriptive name for each of these members. Dragging, resizing, title offsets and label text must behave exactly as they do now.

In this file the legend box layout runs the same check in several places. If `legendBox.natjo` equals `InteractionState.Drag`, it calls `wugeu(LegendBoxPosition.Manual)` so the box stops snapping back to its docked spot. Otherwise, if mouse resize is allowed, the state is `Resize` and `m_bAutoSize` is set, it clears auto-size and calls `xychf()`. The title-offset code takes the height of `natzw` in its first branch. Its fallback checks `0f < title.natzv.Height` and then uses that height. The surface-series label path formats values through `axis.nnmez(...)`. None of these names tells a reader what the member is.

The underlying problem is naming, not behaviour. The band series code already reads and writes `m_interactionState`, while the chart, the XY legend layout and the XY view use `natjo`. Those are probably the same interaction state on `UserInteractiveObject`. I want one name, `m_eInteraction`, used everywhere, and the member itself probably needs renaming where it is declared. That still needs a look, because every reference has to agree or the project will not build. In the same way I give the title's fallback rectangle the name `m_rectDraw` and the axis formatter the name `DoFormatLabelValue`.

The code suggests an alternative: add a readable property that forwards to the old field and leave existing callers alone. I am not doing that. It would leave two spellings of one state in use, and these checks sit in per-frame layout and mouse paths that touch the field directly. A straight rename at every use site keeps one source of truth. It also keeps the band series' own reads and writes, including the reset to `Idle` when the band is hidden, on the same member the view tests.

I keep behaviour byte-for-byte the same. The drag branch in the legend positioning code tests `Drag` in both the outer and the inner condition before incrementing `chart.lmtcq`. That looks redundant, but I only rename it here. The title logic keeps the order in which it looks at `natzw` and then the fallback rectangle, and it still compares with a strict greater-than against zero. The axis call keeps the same arguments and the `out formatted` parameter. The same edit has to go into `LegendBoxXYLayout` and into the ViewXY interaction code, where axes, bands, series and the cursor-selection logic compare against `Idle`, `Drag` and `Resize`. I also need to search the rest of the project for leftover `natjo`, `natzv`, `nnmez` and `m_interactionState` references.

Tests should pin down the following. Dragging a legend box switches it to `Manual`. Starting a mouse resize on an auto-sized box turns auto-size off. A box whose resize is disallowed stays auto-sized. With the first rectangle not applying, the title offset equals the drawn rectangle's height. Surface-series axis labels come out with the same text as before. Band interaction should still move, resize and select as it does now, and a hidden band should return to `Idle`.